Tests set environment settings such as GAME_NETWORK, GAME_PLATFORM and GAME_STORE and then clear them with hand-written try/finally blocks. Each test also copies the same boot-dispose-reboot steps to simulate a second launch. The tests should express "with this setting" and "launch again on this device" briefly, the same way everywhere, and put back whatever value was set before.

In this cloud-save test file, the gift-code test sets GAME_NETWORK to "off" and resets it to null in a finally block. Setting it back to null loses any value that was there before the test. The reminder test does its own relaunch: it opens a Device, keeps its DataPath, disposes it, then builds and boots a new World on that path. The start, shop, settings and daily tests repeat both patterns, and settings even has private With and Relaunch helpers. I want one disposable Env that saves the old value and restores it on Dispose. I also want a World.Relaunch that disposes the current world and returns a booted one on the same DataPath. These belong in the shared test support so every file uses the same code.

Here the network toggle becomes a using block around Redeem, and the reminder test becomes Device("language", 1).Relaunch(). Relaunch disposes the first world, so the caller must not use it again. That GAME_NETWORK is restored to its earlier value after an exception in Redeem is worth confirming.